When a sign-in attempt gets an empty answer, either for the login itself or for the follow-up request for user details, the game should show the "You have already logged in on other device" message with the loading panel closed. Some sign-in paths do this correctly. Others open the message but leave the loading panel up, so the player is stuck behind a spinner or sees the two overlap. Every sign-in path should handle this refusal the same way: close the loading panel, then show the message.

This class handles an empty server answer in five places. In each one it opens `ClanInvitedPopup` through `PopupFactory.Instance.Activate` and then calls `DisplayMsg("You have already logged in on other device", true)`. The path near the top of the file, which checks both `loginResponse` and `detailResponse`, skips `Deactivate<LoadingPanelPopup>()`. The else branch further down, and both null checks after `OnGoogleBtnClick`, do deactivate it first. That mismatch is the bug. The top path probably shows the loading panel before it sends the request, so on a refusal the panel is never taken down.

Adding the one missing `Deactivate` call to the two places that lack it would fix the symptom. But the same three lines would still be copied five times, and the next edit could drift again. I'd rather put the refusal handling in a single private method in the PrivateApi region and call it from all five places. That way every path is forced to close the loading panel, deactivate first and show the message second, and the wording only lives in one place. A short comment on the method should say what an empty response means here and that it matches what GoogleSigin already does for the login. The early `return` after each null check stays where it is, so `LoginManager.Main.OnLogin` and the detail request still never run after a refused login.

One edge case: calling `Deactivate<LoadingPanelPopup>()` when the panel was never opened on the top path. I expect `PopupFactory` to treat that as harmless, but I still need to check how it handles deactivating a popup that isn't active. The message text, the `true` argument and the popup type are all carried over exactly, so the player sees the same dialog as before.

A test should run each path with a null login response and with a null detail response. In every case it should check that `LoadingPanelPopup` ends up inactive, that `ClanInvitedPopup` is shown with the same message, and that no login or detail handling continues afterwards.